The report search-time measurement is computed in a roundabout way: both timestamps are turned into TimeSpans built from raw tick counts and their total milliseconds are subtracted. Simplify it so SearchTime is the plain elapsed time between start and end, clearer to read and maintain.

Right now the method captures stime and etime with DateTime.Now around the GetData call and the ReportData construction. It then wraps each timestamp's Ticks in a TimeSpan (staTime, etaTime) and subtracts their TotalMilliseconds to fill rdata.Tables[0].SearchTime. That gives the right number, but the detour through absolute tick counts hides the intent. Subtracting two very large millisecond values as doubles may also lose a little precision compared with subtracting the DateTimes first.

Subtracting the DateTimes directly gives a TimeSpan, and taking its TotalMilliseconds expresses the elapsed time in one step. That also lets staTime and etaTime go away. I keep DateTime.Now rather than switching to a Stopwatch to keep the change small. The result is still measured from the same two points, and it is still only assigned when Tables.Count > 0. A test should check that SearchTime is non-negative and roughly matches the real elapsed time of the data fetch.